Unloading every asset bundle in AssetBundleManager does nothing: UnloadAllAssetBundle returns early whenever the list exists, so bundles stay loaded and their memory is never freed. Also, asking for components of an object a bundle doesn't contain crashes instead of returning nothing. Both should behave sensibly so callers can free memory and handle missing assets.

UnloadAllAssetBundle guards with `assetBundles != null` and returns, which is inverted. The list is always initialised at declaration, so the method always exits before touching anything. If the guard were simply flipped, the method would then also set `assetBundles` to null after clearing it. GetAssetBundle and UnloadAssetBundle probably use the list directly, so any later load would probably throw. I'd rather flip the check and keep the list alive by just clearing it. That means the null guard is only defensive. The field comment should then list UnloadAllAssetBundle as a way entries leave. I still need to check what OnDestroySingleton does with the list.

Separately, the component lookup calls `bundle.LoadAsset<GameObject>(objectName)` and then dereferences `go.name` for logging. When the name isn't in the bundle, LoadAsset returns null and this throws. Returning null matches the method's existing early return when the bundle isn't found. Tests should cover three things: UnloadAllAssetBundle actually unloads and empties the list, a bundle can be loaded again afterwards, and a missing object name yields null rather than an exception.